The running drill's countdown label can briefly show a small negative time at the end of a round. Also, right at the start of the first round, the average-taps figure is computed with no elapsed time. The timer should never display below zero, and no average should be produced before any time has passed.

Today `Timer` sets `timerDown` to `10f - elapsedTime` and writes it to `timerValue.text` before the later `if (timerDown <= 0f)` check zeroes it. So on the frame the round ends, the label can show a negative remainder. I'll clamp with `Mathf.Max(..., 0f)` where the value is computed, so what is shown is already bounded. I'll leave the later `<= 0f` check in place, since the round-end handling probably hangs off it. The boxing bag manager's 30-second countdown has the same display pattern and gets the same clamp.

In `CheckAverageTaps`, the divisor is `elapsedTime + 10 * (trainStep - 1)`. That is zero only when `elapsedTime` is 0 and `trainStep` is 1, which gives an infinite or NaN average and probably a wrong speed rating. In later rounds the `10 * (trainStep - 1)` term keeps the divisor at 10 or more. Rather than adding an epsilon to the divisor, I'll return early in exactly that case, so no meaningless average is produced. The exact float compare against 0 should be fine if `elapsedTime` starts at or is reset to zero and only increases, though that is worth confirming. Tests should pin down three things: the label never shows a negative value, the first call with zero time leaves `totalAverageTaps` untouched, and the documented example (250 taps, 5 s into round 3, giving 10 tps) still holds.